Nothing in the test suite checks the permission path from start to finish. An administrator can create a user in the Users screen and tick rights for a screen's buttons in the permission tree. Whether those rights actually apply when that user next logs in is not covered. What is needed is a UI-level test that does exactly this. An admin creates a user and grants him New and Save on the loading types screen. The user then logs in, saves a loading type, and is refused Delete. Afterwards the session goes back to admin so the other tests are not affected.

The existing tests in this class drive real forms through helpers such as Open, Press, Type, Get, Quiet and Dialogs, and read grid rows to check results. They all run as admin, so the access-check path through the Login form and the per-user rights tree is not exercised. A regression there is easy to miss: rights might save but never reach the next login, or ungranted buttons might stay usable. I want one scenario that crosses the whole chain.

The test opens Users under "CMDUsers" and creates an active user "clerk" with matching password fields. It then focuses his row with LocateByValue on the grid, switches to tabPermission and pumps messages so ObjectsTree loads. Next it checks only the nodes whose parent's ObjectNameEng is "CMDLoadingType" and whose own name is btnNew or btnSave, and saves with btnSaveAccess wrapped in Dialogs, since a confirmation probably appears. Matching nodes by ObjectNameEng is sturdier than relying on tree positions. After that it logs in as clerk, asserts CurrentUserName, and opens WarehouseUI.LoadingType. There it creates and saves a row, then presses Delete and expects a dialog containing "عدم دسترسی". I deliberately leave Delete ungranted so the test shows that denial still works, not only that grants take effect.

The admin login is restored in a finally block. A failure mid-test must not leave every later test running as clerk. The test ends by asserting CurrentUserID is 1. That assumes admin's ID is 1, which I should confirm against the seeded data. Creating "clerk" probably collides if the test database is not reset between runs, so I need to check how fixtures are isolated. LogInAs presumably already drives the Login form, but that also still needs a look.